This helper class has casts that do nothing. Every raw SQL lookup, including the item class code and the two discount queries, wraps `Repository` in a `DbContext` cast before reaching `Database`. The scale mapping also casts `port` to `int`. The same kind of redundant cast appears in a byte comparison elsewhere. These casts clutter the code and suggest type conversions that are not really happening. I want the cast-free form, with the same queries, parameters and returned values as before.

Today each lookup calls `((DbContext)Repository).Database.SqlQuery<...>`: the item class query, the lowest-discount query that sends the first four characters of `branchNo`, and the prefix-matched branch query. If the project builds with `Repository.Database` written directly, `Repository` probably already has a `DbContext` type or exposes a `Database` member, and the cast is a no-op. Likewise `port = (int)i.port` is probably a cast from `int` to `int`. In the byte check, `(int)s[i] == 63` compares the same value that `s[i] == 63` does, because the byte is promoted to `int` anyway.

I am dropping the casts instead of, say, introducing a typed local for the context. The aim is only to remove noise, and a new variable would just move the same noise somewhere else. I still need to confirm two things. First, that `Repository`'s declared type does not hide `Database` with a different member, because the call would then bind to something other than the `DbContext` property. Second, the types of `port` on both sides. If `i.port` were `int?` and the target were also nullable, removing the cast would let null through where it used to throw, and that would be a real behaviour change rather than a cleanup.

The SQL text, the parameter names and values, and the `FirstOrDefault` and `SIString.TryDec` handling all stay as they are. That means the existing requirement that `branchNo` be non-null and at least four characters long is unchanged. A test should check that the discount lookups return the same values for the same item and branch, and that the scale projection copies `port` unchanged.